Two model instances deserialized from identical JSON, including the same unknown extra fields, are not equal and hash differently, because extra properties are compared by object identity. Equality and hashing should reflect the actual content of those extra fields, so the models behave correctly in comparisons, sets and dictionaries.

Right now Equals treats AdditionalProperties as equal only when both sides are the same reference, or when the ExpandoObject's own Equals holds, which is also identity. GetHashCode adds the ExpandoObject's reference hash. The old comment says so openly. This means any two separately deserialized objects with matching extra fields compare unequal. Comparing the ExpandoObject contents by hand would be clumsy with nested values. The backing _jsonExtensionData token is the real source data, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent by value.

I keep the existing null guard on AdditionalProperties in both methods. AdditionalProperties is probably derived from _jsonExtensionData, so both should be null or non-null together, but that needs a look. The same pattern recurs across many model classes, and each one needs the same fix. The reference-hash comments go away. Tests should check three things: two instances parsed from identical JSON with extra fields are Equal and share a hash code, a differing extra value makes them unequal, and instances without extras still compare as before.